When an operator cancels the current dispense through Edit Fluids during a run pause, that cancel stays in effect for every later pause in the run. Later dispenses can then be cancelled without anyone asking for it. A cancel should apply only to the pause in which it was made.

In RunPauseWindow, CancelCurrentDispense is a static bool. Its doc comment says plainly that this class never resets it. So once Edit Fluids sets it during one pause, it is still true when ShowBlocking opens the next pause window. Each later pause therefore reports a cancel. ShowBlocking already resets the static Result to Results.None before building the Singleton, so the start of each pause is the natural place to clear per-pause state. I'll clear CancelCurrentDispense to false there, next to the Result reset and before the try. I'll also rewrite the doc comment so it no longer claims the flag is never reset.

I'm resetting it at the start of the pause rather than after reading it, because whatever reads the flag after the window closes probably still needs the value. Clearing it on exit could lose the cancel before anything acts on it. Whether other code writes the flag outside a pause still needs a look. A test should cancel in one pause and check that the next pause starts with the flag false. It should also check that a cancel made within a pause is still visible once that pause ends.